Clean up the photo-picking code that decodes and rotates images. It casts values to float where the compiler already converts them implicitly, which adds noise. Remove these casts so the code is easier to read. How images are scaled and rotated must not change.

When a photo comes back from the camera or the gallery, the result handler reads the EXIF rotation with ImageHelper.ReadPictureDegree. That returns an int. The handler then passes it to ResizeImage with an explicit (float) cast. C# widens int to float implicitly, so the cast adds nothing. The sizing helper has the same pattern: it divides (float)height by (float)bmph, and the same for width. Once the numerator is a float, the division is already done in float, so the second cast is also redundant.

I'm dropping only the casts that don't matter. I'm keeping the cast on the numerator, because without it height / bmph would be integer division and the scale would truncate, usually to 0. I should check that ResizeImage has no int overload that the call would now bind to. The degree values themselves, typically 0, 90, 180 or 270, are exact in float. A test should confirm that a rotated camera image and a gallery image come out with the same size and orientation as before.